On the user page (SUBMENU_05), the command labels do nothing when clicked. The modify/confirm command, the export command and the import command each have code behind them, but nothing fires it. Users cannot save edits to a user, export, or import from this page. The click handlers for lblSUBMENU_05_COMANDI_02, _03 and _04 need to run again, so that the page's commands work as they are meant to.

Right now lblSUBMENU_05_COMANDI_02_Click, lblSUBMENU_05_COMANDI_03_Click and lblSUBMENU_05_COMANDI_04_Click are plain private subs with the standard (sender, e) signature. They have no Handles clause. Unless something calls AddHandler on them at runtime, they are dead code. I should check that no such AddHandler exists, because wiring the same handler twice would make a command run twice. In VB the lightest fix is to add "Handles lblSUBMENU_05_COMANDI_0x.Click" to each sub. That needs the labels to be declared WithEvents in the designer partial, which is the norm for designer fields, but I should confirm it. Adding AddHandler calls in an init routine would also work. Other handlers in this form (the SUBMENU_02 list and textbox events, the SUBMENU_03 clicks) are being wired the same way with Handles, so one declarative pattern keeps things consistent.

The bodies stay as they are. They already guard on which panel is visible: export exits when panelSUBMENU_05_01 is showing, and import jumps to its SUBMENU_05_02 branch. Once wired, those guards decide what a click does. A test should click each label with each panel visible. With panelSUBMENU_05_01 showing, export and import should do nothing. With panelSUBMENU_05_02 showing, the matching modify, export or import path should run exactly once per click.